Inspectra cycle teach modules do not get a page of their own in the module view. When one is selected, the user cannot reach its teach panel: choosing reference curves, changing their settings, or seeing which profile the module is filled with. The master fan, fan diagnosis, order transformation and licensed profile modules already open their own panels. Cycle teach modules should open a dedicated cycle teach panel in the same way. The existing modules must keep opening exactly the panels they open today, so that configuring a cycle teach module works like the other Inspectra modules.

In iomjp, page selection is a switch over the iocals module that tests its ioca. For Inspectra modules it tests the master fan, fan diagnosis, order transformation and licensed profile classes from cytaRio.Shared.Inspectra, and each one opens its qualelia.Client control. Nothing tests for a cycle teach module. The name I need already exists as a profile class in cytaRio.Shared.Inspectra, and qualelia.Client reaches that namespace through the global alias "Inspectra". So a module class with that name cannot live beside the others. Inspectra.InspectraCycleProfile in the client would be ambiguous or would point at the wrong class.

I am moving the Inspectra module classes into qualelia.Inspectra. Inside qualelia.Client, "Inspectra.<kind>" then resolves to that namespace without help, so the global alias has to go. The profile classes stay in cytaRio.Shared.Inspectra.

InspectraCycleProfile is a licensed profile module that is filled again when a setting its signals come from changes. For that reason InspectraProfileBaseLicensed now derives from CInspectraBase and not iocagd. It also gains an ioca() that returns the filled profile, which is null when none is filled. The panel has to handle that null and show no calculations.

Because InspectraCycleProfile derives from InspectraProfileBaseLicensed, the order of the cases matters. The cycle case must come before the licensed case, or cycle modules would open InspectraLicensedProfileControl. Every Inspectra case in iomjp needs its qualifier changed to qualelia.Inspectra. The new panel probably also needs the reference curve forms to resolve unambiguously, which the global usings for FormManageReferenceCurves and FormRefCurveSettings handle. Any other code that refers to these module classes through the old namespace or through the alias still needs a check.

A test should pin down four things:
- A cycle teach module maps to InspectraCycleTeachControl.
- A plain licensed module still maps to InspectraLicensedProfileControl.
- Master fan, fan diagnosis and order transformation modules keep their controls.
- A licensed module with no filled profile returns null from ioca().